The scripted command that fires a button's or event trigger's listener has two gaps. It can only pick the target object by position among the active objects that carry a component, and that order is fragile and hard to know when writing a script. It also cannot call listeners that take pointer or other event data, which event triggers commonly pass. I want a script to be able to name the object directly as Component:name, keeping Component:n and the bare Component form. Listeners with an event-data parameter should be callable too, with that argument supplied rather than typed in the script.

Today `Call` splits the component spec on ':' and resolves the type by name across the game assembly and Unity's assembly. It then takes the n-th result of `FindObjectsOfType`, with n parsed by `int.Parse` from the part after the colon. A non-numeric suffix throws a format exception instead of being understood as a name. The method lookup counts every parameter against the script's arguments. Each argument is then converted with `Convert.ChangeType`, so a method taking a `BaseEventData` or a subclass such as `PointerEventData` can never be converted.

For selection I keep the bare-component form as "first found". If the suffix parses as an integer it stays the index, and otherwise I match it against the component's `name`, which is the GameObject's name. The other choices in the code are to add a separate syntax or to always search by name, and both would break existing scripts. The colon form already exists, so overloading it with `int.TryParse` is the least disruptive. An object whose name is all digits can't be addressed by name this way. I accept that. Failure now gives one message that names the whole spec, which covers both the index case and the name case.

For event data I separate the method's parameters into the ones the script must supply and the ones it must not. A helper `Typed` returns the parameters that are not assignable to `BaseEventData`. Matching, the rest-of-line joining of the last string argument, and the argument count all use that filtered list. When building the values I walk the full parameter list. An event-data parameter gets `Activator.CreateInstance` of its declared type, and any other parameter takes the script argument at its position within the typed list, found by `Array.IndexOf`. That keeps the order correct even if the event parameter comes first or sits in the middle.

There is a catch I need to check. `BaseEventData` and `PointerEventData` have no parameterless constructor; they take an `EventSystem`. `Activator.CreateInstance(type)` alone would then throw `MissingMethodException`. The doc comment says the event data is the event system's, so the construction should pass `EventSystem.current`. If I leave it as `CreateInstance` without arguments, it has to be confirmed against the Unity version in use. Either way the file needs `using UnityEngine.EventSystems`.

Other edge cases: the Toggle flip before invocation stays as it is. A method whose only parameter is event data has a typed length of 0, and it matches when the script gives no arguments. The rest-of-line rule needs at least one typed parameter, and it still requires that the last typed parameter is a string. Exceptions from the listener are still unwrapped and logged.

Tests should cover three ways of choosing the object: a bare component, a numeric index, and a name, plus an unknown name giving the "no active object" error. They should call a listener with a `BaseEventData` parameter and one with a `PointerEventData` parameter, each with and without other arguments, and check that the typed arguments land in the right slots. Rest-of-line joining should still work when an event parameter is present.